In the menu scene's update logic, the local value that holds the time since the previous mouse click is named `nowTime`. That name reads like the current time, which misleads anyone checking the double-click and canvas-selection thresholds. Rename it so it says what it measures. Behaviour must stay exactly the same.

Right now `nowTime` holds `Time.time - _lastClickTime`, and it is computed before this frame's click refreshes `_lastClickTime`. So it is the gap since the previous click, not a clock reading. The name suggests the opposite. That matters because the value drives three separate decisions. A click with the gap under 0.2 counts as a double click and, like Escape, stops `MenuCharacterControl` and resets the info text. The two canvas branches only move the camera to `CameraPos[1]` or `CameraPos[2]` when the gap is above 0.2. With the current name, a reader could easily conclude these checks compare against absolute time.

I'll rename it to `sinceLastClick`. The existing comment already explains the ordering, so I'm keeping it as it is. I'm deliberately not pulling 0.2 into a named constant or touching the comparisons, since the goal is a pure rename. That means the strict `<` and `>` stay as they are, including the unhandled value exactly at 0.2. The variable is a local, so nothing outside this method should need updating. A test, if one is written, should only confirm that a second click within 0.2 s still triggers the return path and that a slower canvas press still moves the camera.